In the profile/update view, two locals are declared and never read: a copy of the wedding date in the update handler, and a cast of the sender in the picture-picker handler. They add compiler warnings and clutter. They should go, with behaviour left unchanged.

In the update handler, `date` is assigned from `weddingDate.Date`, but the `WeddingDate` form part is then built straight from `weddingDate.Date.ToString()`, so the local is never used. In `PickPictureButton_Clicked`, `b` casts `sender` to `Button` and is never read afterwards. The cast would throw if the sender were not a Button, so dropping it also removes a failure path that does nothing useful. I am deleting both locals rather than wiring them in. Routing the date through `date` would not change what is sent, and nothing in the picker needs the button.

This is part of a wider warning cleanup in the views and models: unused results, redundant casts and fully qualified names. No other code depends on these locals. For testing, the update request should still carry the culture-formatted date. Picking an image should still store the stream, and a cancelled pick should keep the earlier one.